The Lua plugin sends messages between the RTC side and the emulator side using bare string literals for both endpoint names ("Lua_RTC", "Lua_EMU") and message types ("Lua_CREATE_COROUTINE_STEPSTART", "Lua_CREATE_COROUTINE_STEPEND", "Lua_EXECUTE", "Lua_UPDATE_INTENSITY"). These same strings are repeated in the senders, in both connectors' registration calls, and in their message switches. A typo in any one place silently breaks routing with no compiler help. I want every endpoint and command name defined once and referred to everywhere by symbol, with the strings on the wire unchanged.

Right now this file routes coroutine start/end registrations and execute requests through LocalNetCoreRouter.Route with literal strings. The step-start and step-end methods switch on RTCSide, sending to "Lua_RTC" for Server, "Lua_EMU" for Client, and both for Both. The execute helpers route "Lua_EXECUTE" to the opposite side in their else branches. PluginConnectorEMU and PluginConnectorRTC register under those same endpoint strings and match incoming NetCoreAdvancedMessage.Type against the same command strings. The intensity binding also routes "Lua_UPDATE_INTENSITY" to "Lua_RTC".

The problem is duplication. Nothing ties a sender's string to a receiver's case label, so a misspelling compiles fine and the message is just dropped or unhandled. I'll introduce a Routing holder with nested Endpoints (RTC_SIDE, EMU_SIDE) and Commands (CREATE_COROUTINE_STEPSTART, CREATE_COROUTINE_STEPEND, EXECUTE, UPDATE_INTENSITY) and replace every literal with a reference.

These have to be const strings, not static readonly fields or an enum. C# switch case labels need compile-time constants, and the connectors switch directly on incomingMessage.Type. An enum would also change what goes over the wire, since Route and registerEndpoint take strings. Keeping const strings means callers and the switch statements change only in spelling. The values must stay exactly "Lua_RTC", "Lua_EMU" and the existing "Lua_…" command texts. Other components might still use the raw strings, and I don't want to change what is sent.

The call sites are this file's two RTCSide switches and two execute helpers, both connector constructors and switches, and the intensity setter in Lua.Bindings. The comment there still mentions Lua_UPDATE_INTENSITY by its string, which remains accurate because the value doesn't change. I still need to search the solution for any other occurrences of these literals so nothing is left on the old spelling. The Route calls keep their trailing true argument exactly as before, and the execute helpers' local-execution branches aren't touched.

A test should assert that each Routing constant equals its former literal, so the wire contract is pinned. It should also check that routing a step-start or execute message to each endpoint reaches the matching LuaManager method on the registered connector. For RTCSide.Both, it should confirm that exactly one message goes to each side.